When drawing a polygon series, the chart can fail if the current data index is negative. This happens in the normal render mode, where the outline lookup and the series title placement both index per-polygon collections with that value. A negative index should not crash rendering. In that case the chart should skip the per-polygon outline and title, and the other render mode should keep working unchanged.

In this polygon series drawing block, renderMode 0 indexes series.qqgda[dataIndex] to fetch the outline DrawData. It checks only that qqgda is non-null and non-empty, so a negative dataIndex reaches the indexer and throws. The title block has the same problem. It reads series.qqgde[dataIndex] as the initial bounds, and only afterwards replaces them with series.qqgdf when renderMode is 1. So even in mode 1 a negative index throws before the replacement happens. Mode 1 doesn't need the per-index bounds at all.

My fix is to add a 0 <= dataIndex guard to the outline condition. I also gate the title block on renderMode == 1 or a non-negative dataIndex, and choose the bounds directly by mode, so qqgde is never indexed in mode 1. The later mode-1 reassignment then becomes redundant but harmless. I'm not adding an upper-bound check, because the existing code assumes valid positive indices, and whether that holds still needs a look. A test should render a polygon series with dataIndex -1 in mode 0 and confirm there is no exception and no outline or title. A second test should confirm that mode 1 still draws the title using qqgdf bounds when dataIndex is negative.